The call-home test for Enable, Disable and Get pre-creates the token registry key, as the installer would. That hides the case of a fresh machine where the key does not exist yet. The test should start without the key, so that case is covered.

Today EnableDisableAndGetCallHomeAgree creates the folder registry/LocalMachine/software/obrotro/telemetry/tokens under the machine's MONO_REGISTRY_PATH before it runs anything. The comment explains why: the installer normally creates that key, with an ACL Mono cannot map, so the test makes it empty. Because the key always exists, the script sequence of Get-ObrotroCallHome, Enable-ObrotroCallHome -UploadToken, Get, Disable and Get is never run against a machine without it. The new upload test also starts from a machine without the tokens key and enables call-home there, so both tests need that path to work.

I will keep computing the tokens path, since the later assertions probably still read it, but stop creating the directory. The comment will describe a fresh machine instead. I still need to check that Enable-ObrotroCallHome creates the key when it is missing, rather than assuming it exists. The first Get must report disabled without error when there is no key. Disable must succeed after Enable. The test should pin down that the whole sequence exits cleanly and that the token lands under the key Enable created.